F_SyokenIchiran accepts YOBINO only through a write-only property, so other code in the same project cannot read back which number the form is using. That value needs to be readable inside the project. The unused startup-mode enumeration should also go.

Right now `_YOBINO` is Private and defaults to 1 when the caller never sets it. The only public access is the WriteOnly `YOBINO` property, so anything else in the assembly that needs the current value has no way to get it. The simplest fix is to widen the backing field to Friend. That keeps the public surface unchanged: outside the assembly the value can still only be written. I prefer this to adding a public getter or turning the property read/write, which would change the public contract.

The `起動モード` enum (外国語活動, 総合的な学習の時間, 外国語) sits in the constants region and looks dead. Before I delete it, I need to search the project for any references, because a leftover use would break the build. A test should check that a reader gets 1 when the caller never sets YOBINO, and gets the assigned value when it does.